The trading screen crashes with a null reference when rows carry a collection account but the bank name list has not been loaded. It also leaves web clients undisposed when it downloads image files. The screen should tolerate a missing bank list and release download resources reliably.

Today, for every row in DataTable with a non-empty COLLECTION_ACCOUNT, the code iterates this.BankNameList to resolve a bank name. If BankNameList is still null, for example because loading failed or has not finished, the foreach throws. I want to guard the whole lookup block by also requiring BankNameList to be non-null, so those rows are simply left unresolved. Initialising the list to empty elsewhere would be a second option, but a local guard is the smaller, more contained fix, and it also works if something later sets the list back to null. Whether the list gets populated later and the rows need re-resolving still needs a look.

In the image path, a new WebClient is created for each missing localPath and never disposed. Wrapping it in a using block releases it even when DownloadFile throws. The URL construction, FileServerURL plus "/" plus ImageId, stays the same, and so does the later File.Exists check. A test should load rows with a collection account while BankNameList is null and expect no exception.